The job view passes raw numbers for attachment parent and attachment types, like 2 for a job and 0 for no attachment type, to the attachment service. This matches other views that use 7 and income types 0/1/2. Readers can't tell what these values mean, and a mistyped value goes unnoticed. The code should express these values by name instead.

In this view, loading a job fetches its saved files with `new Api.ServiceClient.Attachment().GetList(id, 2)`. When saving, it builds attachment records with `type_parent = 2` and `type_attachment = 0`. The 2 means "job" as a parent and the 0 means no attachment type, but only someone who knows the server's scheme can tell that. The work performance views have the same problem with 7, and the income code has it with type 0/1/2.

I want to use the named members `Api.Class.Attachment.TypeParent.Job` and `TypeAttachment.None`, cast to int so the `GetList` signature and the int fields stay the same. I don't want local constants in each view, because these are shared codes and belong with the attachment class. The values sent to the service must not change. I still need to check that `Job` really maps to 2 and `None` to 0. A test should confirm that attachments for a job are still requested and saved with parent type 2 and attachment type 0.